In the line test script, the local holding the LineRenderer's point count is named `num_bulk`, which says nothing about its purpose. It should carry a name that plainly means the number of vertices, so the setup code reads clearly. Behaviour must stay the same.

The test script creates a LineRenderer, sets its material, colors and width, then passes `num_bulk` (5) to `SetVertexCount` and uses it as the bound of the loop over `j` that places each point. The name is opaque: nothing about "bulk" tells a reader that it is the vertex count the renderer is sized to and the loop walks over. The same kind of cleanup is going on in other scripts. There, vague locals and parameters such as `toGetClamped`, `i` and `input` get names that state their purpose.

I'll rename it `vertexCount`, matching the API it feeds. I'll update the declaration, the `SetVertexCount` call and the loop bound together so they stay in step. The value stays 5, and the loop's comparison stays `j < vertexCount`, so behaviour does not change. A quick check should confirm the renderer still ends up with five points at the same positions.